During an Art-Net software update, the write callback compares the number of handled page actions against the pages written, and that count can fall short while pages are still being sent. The count of expected page actions should be fully known before the first page is written, so the update can tell reliably when every page is done.

Right now, inside the loop over `pages`, each iteration sets `PageData` and `Crc` on the `SoftwareUpdateArtNetDevice`, appends `SoftwareUpdate.Page` to `_actionsHandled`, then sets `PageNumber` and moves the state to `UpdatingPage`. The comment says `PageNumber` triggers the write to the device. So when the write callback for page one fires, `_actionsHandled` only holds as many entries as pages processed so far. A comparison of handled actions against written pages can therefore look complete, or at least inconsistent, partway through. I'd guess the callback can run before the loop advances, and that is the likely cause.

The fix is to record one entry per page in a separate loop before any write, running to `pages.Count`, and to leave the per-page property setting untouched. Moving the single `Add` earlier within the same iteration would not help, because later pages still wouldn't be counted. A test should check that `_actionsHandled` holds `pages.Count` page entries by the time the first write callback runs. It should also cover an empty page list, which adds nothing.